Logging in as a user whose first menu has no list of fields to send back currently fails instead of completing. The comment above this code already says a null field list should just leave the photo and face-check flags false. Such users, for example the worker account mgarcia, need to log in normally, with neither photo nor facial recognition required.

Right now PhotoRequired and FacialRecognition are read with menus.FirstOrDefault()?.campos_a_enviar_de_vuelta.Any(...). The null-conditional guards only against there being no menu. If the first menu exists but its campos_a_enviar_de_vuelta is null, Any is called on a null source and throws, so building the config response fails. That contradicts the comment, which says a null field list keeps the flag false. The fix is to make the member access null-conditional too, as ?.Any. The comparison with true then turns a null result into false. That covers both the no-menu case and the null-list case, it matches how AuditAdmin already handles a missing value, and matching stays case-insensitive and limited to the first menu.

The login test should log in as mgarcia, whose menu has no fields to send back. It should check that the login succeeds and that both PhotoRequired and FacialRecognition are false. The existing foto, rek and audit-admin assertions should keep passing. The serializer now treats DateTime as a simple value and writes string pairs as {key, value} objects, which is probably also needed for this user's login and identity restore to round-trip. That still needs a look.